The IC8 test helper `Column(float degrees)` builds its column by hand, repeating setup that another test class already has for building a column the way DALROTO does for a write. The two copies can drift apart. The IC8 tests should build their column the same way as the other tests, with a single definition of that setup.

Right now `Column(float degrees)` creates an IC8 `RHArray`, writes a lobe `Degrees` value and a `LobeSize` of 20 into its `BeamWare1Properties`, and resets the properties to a new `SBProperties` before assigning the scene again. It then wires up an `RHColumn` with HardwareID 0 and PosInArray 1. ColumnRecordTests has a private `Column(SBProperties)` that does nearly the same wiring, but it is fixed to IC16 and position 2. I plan to make that helper internal, add type, hardware ID and position as optional parameters whose defaults keep its current behaviour (IC16, 0, 2), and call it here with IC8, 0 and 1.

The reset-and-reassign step and the `LobeSize` write go away. If a test here depends on a lobe size of 20, or on the properties setter running twice, it would quietly change, so I should check that before dropping them. The tests should still confirm that the steered degrees show up on an IC8 column at slot 1.